Many player tests open clips by fetching IShellServices from the ServiceLocator and calling OpenFile on it, repeated in every test file. Clip loading in tests should go through one shared helper on the test domain, so changes to how clips open are made in a single place.

Each test inside a PlayerDomain.Run callback opens its clips by looking up IShellServices through ServiceLocator and calling OpenFile. Some tests do it inline and some store it first in a local called shell. The pattern is the same in the playlist, GPIO, project, web API and playback tests. Because of that, any change to how a test opens a clip would have to be made at every call site. A possible change is waiting until the item shows up in PlaybackController.Items, or routing the call to the UI thread. I probably need that control, because tests read Items right after opening.

I'll route every call through a single static PlayerDomain.OpenFile that takes a path. It sits beside Run, MakeClip and WaitFor. Wherever the shell local now serves only for opening files, I'll drop it. The tests still fetch PlaybackController and other services directly, and I leave those lookups alone. The new helper still needs to be written in PlayerDomain. The existing tests already check item order and names after opening, so they cover it.